Several tests check that decimal values still read and write correctly on a comma-decimal system. Each one repeats the same save, switch to es-ES, and restore of the thread culture by hand. The wanted outcome is one shared way to run a test step under comma decimals. Tests then stay short, and none can forget to put the culture back.

Today three tests each switch Thread.CurrentThread.CurrentCulture to es-ES and put the saved culture back in a finally block. These are the ShpApp map-load dose check, the MainForm timer-tick log check and the section bar's SYN frame check. The copies differ only in how they spell the namespaces. ShpAppTests imports System.Globalization and System.Threading for this alone, and SectionModulesTests imports System.Globalization for it. The shared Ui class already gathers per-test setup, such as placing a file beside App.exe for a test's duration, so the culture switch belongs there too. I'll add a helper that takes an Action and wraps it in the same save, set and restore.

The ShpApp and SectionModules calls become one-liners. I'll drop their System.Globalization imports, and ShpAppTests also drops System.Threading. SectionModulesTests keeps System.Threading, since it probably uses it elsewhere, which still needs a check. The MainForm block, which holds the assertions too, moves into a lambda. Its assertions then run under es-ES, as they do today. The restore must stay in a finally so that a failing assertion does not leave es-ES on the thread for later tests. I'll update the Ui class summary to mention the new helper.